If the script extraction is interrupted after test_lib.ps1 has been written, the next run sees that file and skips extraction, so some scripts stay missing for good. An interrupted extraction should be redone the next time it is needed.

Right now the extraction step treats the existence of test_lib.ps1 in the scripts folder as proof that everything was extracted, and it returns early when that file exists. The loop writes the "scripts/" manifest resources in whatever order GetManifestResourceNames returns them. So test_lib.ps1 can be written before other scripts. If the process dies or a copy throws partway through, the marker is already on disk and later calls return true with an incomplete folder.

I want to keep the existing marker check instead of adding a separate completion flag file. So I make test_lib.ps1 the last file written by ordering the names with OrderBy on "n == \"scripts/test_lib.ps1\"". False sorts before true, and OrderBy is a stable sort, so every other resource keeps its relative order. I use the fully qualified System.Linq.Enumerable call because the file probably has no using directive for System.Linq. After an interruption, the early files are simply overwritten by File.Create on the next run. The comment needs updating to describe the new ordering. A test should extract, delete test_lib.ps1 plus one other script, and then confirm that both files come back.